The home screen's treasure speed-up test only checks the shortfall message when the user lacks gold. Nothing confirms that, once the user has the gold the dialog asks for, the speed-up goes through and charges exactly that amount, spending free gold before paid gold.

Right now the test opens the treasure speed-up, confirms with _btnOK#2, and asserts that _textDescription contains "不足". That is the whole coverage. The success path is never run, so a wrong charge, or paid gold being spent ahead of free gold, would go unnoticed. I want to continue from the shortfall dialog. I record money + money_free, then buy the amount shown in _textNecessaryGold. After that I press _btnReject, reopen the treasure and confirm again.

For the purchase I use a shared fixture helper. It makes real store purchases on the server and then reloads the user from the server. I do this instead of editing the user fields locally, because the server owns the balance. The select test uses the same helper.

The final check compares the free balance and the total before and after. The total should be back to the pre-purchase amount, which means exactly the shown amount was taken. money_free should be 0, which means free gold went first. That holds because the shortfall guarantees the free gold was below the cost.

One catch: the helper buys in steps of ten. It rounds down, so the shown amount probably needs to be a multiple of ten. That still needs a look.